The goods-item builder in the D10B segments code takes its line number as a parameter called `v`, and its doc comment refers to it the same way. That tells a reader nothing about a value that is written into both GID and SGP and has to be unique per item. The parameter and its documentation should say plainly that it is the item's line number. Behaviour must not change.

`CreateLineSegments(int v, DocumentLine item)` puts `v` into `GID.F1496`. After the optional FTX, MEA, DIM and PCI/GIN segments, it puts the same value into the trailing `SGP.F7224`. The doc comment already says each item needs a distinct value, but calling it `v` hides that it is the goods item's sequence number. I'm renaming it to `lineNumber`, in the signature, in both assignments and in the summary text. It is purely a clarity fix. Nothing about the ordering changes, and nothing about the null `C213_1` when `ItemType` is empty or the always-added SGP.

In C# a parameter rename can break callers that pass it by name (`v:`). I still need to search for named-argument uses, but positional calls are unaffected. I'm doing similar tidying in the DTM builder, where the local `BeginDate` becomes `beginDate` to match `endDate` and the other locals. No new test is really needed. Existing tests that check GID and SGP carry the same line number per item should pass as they are.